The selector visitor interface covers only part of the selector kinds. It has callbacks for attributes, classes, compound selectors and "many", but nothing for type, id, child-position (an+b, with an optional "of" selector), pseudo-class and pseudo-element selectors, nor for selector lists and combinator chains. A visitor therefore cannot walk a full selector tree, so analysis and rewriting tools cannot see most of a real selector. Every kind of selector should reach the visitor with its parts.

Today ISelectorVisitor declares Attribute(name, op, value), Class(name), a compound callback and Many. Any selector that is not one of these has no callback to pass its data to, so a visitor cannot tell a type selector, an id, :nth-child or ::before apart. I'll add one callback per missing kind, each carrying the structured data: Type(name), where the name may be "*"; Id(value); Child(name, step, offset, selector), where selector is nullable because "of S" is optional; PseudoClass(name); PseudoElement(name); List(selectors); and Combinator(selectors, symbols), with the compound selectors in left-to-right order and the combinator symbols between them. I prefer this to a generic callback that only gets the text, because the point is that visitors should not have to parse selectors again. Child keeps step and offset as Int32 rather than a formula string, for the same reason.

Adding members to a public interface breaks every implementer. The test visitor in SelectorTests has to implement all seven, and it can log simple markers. Each concrete selector class probably needs its Accept method to call the matching callback, and I still need to check those. Tests should pin down that each selector kind hits its own callback with the right arguments: "*" for the universal type, a null selector for plain :nth-child, and symbols that line up with the gaps between the selectors of a chain.